The Harmony patch setup in the mod's patch classes hardcodes each Harmony instance ID and refers to its own prefix and postfix methods by string name. A rename can therefore quietly break a patch. The setup code should be easier to maintain and should catch mistakes when the mod is compiled. Patching behaviour must not change.

Right now the flame-color patch builds its Harmony instance from an inline ID string. It points HarmonyMethod at "Create_Postfix" by literal name and passes every optional null argument to AccessTools.Method, the HarmonyMethod constructor and harmony.Patch. The airplane-swap and inspector patches follow the same pattern, and the inspector also uses new Type[0]. If someone renames Create_Postfix, the code still compiles, and the patch only fails at runtime inside the try. I will use nameof for our own patch methods so the compiler checks them. I will take the ID from a HARMONY_ID constant, drop the trailing defaulted nulls, and use Type.EmptyTypes. The game-side target names, such as "Create", stay strings, because those methods are resolved by reflection on LayoutEntityMbFactory.

The same cleanup applies to AirplaneModelSwapPatch and InspectorsManagerPatch so they stay consistent. HARMONY_ID may not hold the old per-patch strings. If it doesn't, I still need to check whether anything elsewhere unpatches or looks up instances by those old IDs. A test should confirm that each patch still applies, that s_patched becomes true, and that the "Patched …" log line appears.